When a BACnet configuration file has a point-to-point data link section, only the device number and a few other keys are read. The serial settings (baud rate, data bits, stop bits, parity, handshake, connection type, modem init string) are lost. So a config that is read in and written back no longer has them. These settings should be kept so that a round trip through the configuration preserves them.

The ptp data link parser switches on the key of each line. It handles "device" by setting port.nSaiaPort and handles "auto_connect". The port structure already has fields such as nBaudRate, nDataBits, nStopBits, cParity, cHandshake, nConType and sModemInit. The serial keys are never mapped to them, so those values stay at their defaults. I will add one case per key, parsing numbers with int.Parse and single-letter values with char.Parse. The modem init string is stored as it is. The "cnt_passwds" and "cnt_remotes" lines only hold counts; each entry line adds itself. So I will accept those keys and ignore them, and not treat them as data. I am not sure what the default branch does with keys it does not know, so that needs a check.

char.Parse will throw if the value is empty or longer than one character, and int.Parse will throw on an empty value. It is probably worth checking what real files contain for parity and handshake. The existing round-trip test for the ptp link should also get a "baudrate = 9600" line and assert that it comes back in the generated bnt output. That pins down that the value is both parsed and written back out.